In the horizontal balance sheet, the credit side goes wrong once it has more rows than the debit side. After the debit rows run out, further credit rows, and the sub-total lines that standard lines (input 10) insert, do not reliably land on lines of their own. The report can then show credit rows in the wrong place, or lose them.

Each credit row and each credit sub-total should get its own line, in tree order, whatever the ratio of debit to credit rows. Rows added beyond the debit side should also count toward the rows-per-page limit. Liabilities-heavy balance sheets are common, so this matters.

In the horizontal format, the debit side fills lines first. The credit side then works down the same lines, writing into existing slots while any remain. When it runs past the end, it adds new lines to arrLineData. Two counters follow this. nIndex feeds the check `if (nIndex >= iRowsPerPage)`, which ends the credit pass for the page. resCrIndex appears to track where the credit side is when sub-totals are closed. The comment next to the page check says outright that only reused slots count toward the page limit and rows added past the end do not.

That rule is where the bug starts. When a credit row is added past the end, nIndex does not move, so the page check undercounts. A page with a long credit tail can go over iRowsPerPage. Probably the credit position used afterwards also falls behind. Sub-totals have the same gap: when a group closes on the credit side, GetSubTotalLine builds a line that goes into arrLineData, but resCrIndex stays where it was. This happens both where a group is popped off objStack partway through and where the leftover stack is flushed at the end. Any later code that relies on resCrIndex then points one slot too early for each sub-total. The next credit row or sub-total probably lands on a line that is already taken instead of a new one.

The fix is to move the counter every time a line is physically added. I increment nIndex when a credit row is appended past the end, and resCrIndex after each credit sub-total line is added, in both places. I also change the comment so it says that reused slots and appended rows both count toward the page limit.

I considered deriving positions from arrLineData.Count instead. But the counters already drive the page break and the sub-total placement, and swapping them out would touch the normal case where debit rows outnumber credit rows. Keeping the counters and making them match what is added is the smaller change and easier to check.

There are edge cases to cover. A credit group can close only after the debit rows have run out, so its sub-total is itself an appended line and must advance the position. Nested groups can close one after another at the end of the tree, via the final flush. A credit pass can also reach the page limit purely through appended rows. That last case now sets iCurrentCrRowIndex and breaks, which changes how credit rows split across pages. Callers that continue onto the next page may need a look to confirm they pick up from the right credit row.

The tests need two shapes. The first is a two-level tree: a Liabilities group with three children against a single Cash asset. It should show that column 3 holds Liabilities, Share capital, Bank loan and Creditors on separate lines, with their amounts in column 6. The second is a three-level tree with standard lines turned on. It should pin the exact order: Liabilities, Capital, Share capital, Sub Total Capital, Loans, Bank loan, Sub Total Loans, Sub Total Liabilities. That proves the sub-totals that close after the debit side is used up each take their own line.